The shirt-number switch in the Misa eraser item panel compares the footballer's position against its own local Position constants, one of them misspelled DIFENDER. Other screens use yet other position types or raw ids. All of them should use one shared position type matching the master position_id values.

Right now the intro avatar's uniform number is chosen by switching on the position against Position.FORWARD, MIDFIELDER, DIFENDER and GOALKEEPER, giving 9, 7, 5 and 1. Any position not listed keeps the number from the uniform info. Elsewhere the same idea is spelled many ways: AbilityParameter.Position, CommonPositionId, PositionIndex, Footballer.Position.Keeper, PositionDataManager.Position.Goalkeeper, and bare literals 1 to 4 in DiscipleWanted. That scatter invites mismatches, so I am introducing one enum whose values follow the master position_id: NONE 0, FW 1, MF 2, DF 3, GK 4. Here I only swap the case labels. The numbers and the fall-through behaviour stay as they are.

This only compiles if the switched value is, or is converted to, the new enum. The type of position_id in the common footballer data probably has to change with it, and that still needs a look. The other call sites get the same treatment. A test should check that FW, MF, DF and GK map to 9, 7, 5 and 1, and that NONE leaves the default number alone.